This part of the BEUniversalDisplay class spells out `System.Array` and `System.Math` in full at many call sites: empty-group fallbacks, array resizes, and the min, max and clamp calls on timings and counts. The rest of the code reads more naturally with the short names, and the full qualification adds noise to lines that are already long. I'd like these references shortened to plain `Array` and `Math`, for consistency and readability. Nothing the display does should change: pane animations, sound delays, auto-close timing and prop picking must behave exactly as they do now.

Right now this part of the partial class qualifies the BCL types in full wherever it uses them. Several methods fall back with `System.Array.Empty<FrameBoxGroup>()` when `SurfaceBehavior` is null: the pane-open enumeration, `OpenAnimFor`, `CloseAnimFor`, `AllAnimsFor`, the close-sound loop and `StateLine`. `_openSeq` and `paneFallback` grow through `System.Array.Resize`. The timing and count math goes through `System.Math.Min`, `Max` and `Clamp`. The code works, but the prefix makes these lines longer and they read differently from ordinary C#.

The fix is purely lexical. Each `System.Array` becomes `Array` and each `System.Math` becomes `Math`, and no logic is touched. I'm not adding an alias such as `using SysMath = System.Math`, because that only swaps one unusual spelling for another. I also notice that the `SurfaceBehavior?.FrameBoxGroups ?? Array.Empty<FrameBoxGroup>()` expression repeats in six places and could become one small property. That would be a real refactor, though, and it would make this cleanup harder to review, so I'm leaving it for a separate change.

The short names have to resolve to the same types. I still need to confirm that `System` is in scope for this file, through a file-level `using System;`, a global using, or implicit usings in the project. If it isn't, the file stops compiling, and that's the only other edit this change might need. I also want to check for shadowing. A type named `Math` or `Array` in the enclosing namespace, or a member or nested type inherited through `BlockEntityContainer`, would take precedence over a using directive and quietly rebind the calls. The game API's math helpers live under other names, so I expect no clash, but I'll check rather than assume.

Overload resolution should come out the same, since the type hasn't changed. `Math.Clamp` still gets float arguments for `closeMs` and `snapMs`. `Math.Max` still gets ints for the auto-close delay and the creak fade. `Math.Min` still gets ints for the prop batch size and the shut-pane ranges. The casts to int stay where they are.

So every value should be identical. The close slam delay stays clamped between 0 and 1000 ms, and the haunted snap delay between 60 and 1000 ms. Auto-close never fires before 100 ms, and the creak stop waits at least 250 ms. A "several" float picks `2 + rnd.Next(3)` props, capped by the candidate count. The shut-pane candidates still range over the shorter of the group array and `paneStates`. The resizes still grow `_openSeq` and `paneFallback` to `pane + 1`, with new entries starting at their default.

The main check is that the project builds without new warnings or ambiguity errors. Beyond that, a few tests would pin down that behaviour hasn't moved: `CloseAnimFor` and `OpenAnimFor` return an empty string for an out-of-range pane, or when `SurfaceBehavior` is missing; scheduling an auto-close on a pane beyond the current `_openSeq` length grows the array without throwing; and the clamped delays land on their bounds for very short and very long animations. Those tests would catch a rebinding that happened to compile.